The settings panel and the game-result screen fill their empty UI references with a small helper that handles only a few field types. It looks only at public fields and fills only Text, Image, Toggle, GameObject and RectTransform. Any other empty reference on those components stays null, and the objects it makes are not tracked the way the shared fill tracks its objects. These two screens should be filled by the same fill the rest of the build uses. The made objects should still sit under the panel that shows and hides them, not under the component.

Today the settings component and the game-result component are filled by FillUnder in this file. It reflects over public fields and skips any already set. For empty Text, Image and Toggle fields it makes a RectTransform child under the given panel, and it does the same for GameObject and RectTransform fields. It does not know about other serialized reference types, and it does not go into children. It also never touches Kit's made list, so its behaviour drifts from Kit.AutoFill, which the rest of the scene uses. The only reason FillUnder exists is placement: the objects must land under settingPanel or under the result container, because those panels show and hide them together.

So rather than teach FillUnder more types, I want Kit.AutoFill to accept an optional parent and use it as the place for what it makes. Kit.Child is where every made object gets its parent, so it can prefer a static `under` over owner.transform. The RectTransform decision should then follow the actual parent, with forceRect still honoured. The panels here are UI, so their children come out as RectTransforms as before. AutoFill sets `under` on entry and clears it in a finally block. It also saves the previous made list and restores it, instead of nulling it. A nested call then still keeps an outer list, and a top-level call still ends with made back at null. The call sites change to pass the GameObjects that probably carry the two components (controls and result), and FillUnder goes away.

A test should build the settings UI and check that the toggles and texts exist under settingPanel, not under the settings component. It should check the same for the result fields under the container. It should also confirm that a field FillUnder used to skip is now filled. Finally it should confirm that a plain AutoFill call without a parent still puts objects under their component, and that made is null again once the call returns.